In the constellation map setup, the list of frame numbers not yet given to any event is named `Ints`. The name says nothing about what the list holds, so the shuffle that gives each game event a distinct frame is harder to follow. It should be renamed for clarity, and behaviour must not change.

BuildConstellationMap fills a list with 0 through gameEvents.Length-1. For each event it picks an index as (int)(Random.value * 1000) modulo the list's count, assigns that entry to the event's frame and removes it. Every event therefore gets a distinct frame. The list's only job is to track frames still free, and `Ints` only names its element type. I'll call it freeFrames. That reads correctly at all four points of use, where it is filled, counted, indexed and shrunk.

This is a pure rename. The index formula, the modulo bias, the frame range and the existing comment about the sprite needing enough frames all stay as they are. Changing them would alter which frame each event gets, which is out of scope. The same kind of cleanup applies to `names` in FindSpritesWithName and `jsVal` in SetOnConditional, which get clearer names too. No test is needed beyond the project compiling and every event still ending up with a unique frame inside 0..Length-1.